Commentator callouts can get stuck behind an earlier line. The record of which commentator line is "currently playing" is shared and outlives a game, so a line from a previous game can hold back new callouts such as power-ups or the coin callout. Several test suites reset that hidden state by hand to work around it. A new line should play whenever no commentator line is actually playing, including once the previous line has ended.

AudioCalloutManager keeps the commentator's current line in a static field, currentCommentatorDialogue, and holds back a new line while that one counts as playing. The field is static, so it survives scene loads and new games. The comments in GoStateTests and ArcadeTests say "the commentator's line of an earlier game would still be 'playing'", and CabinetBoardTests says it "would hold back the coin callout". Each of those suites, and ResetGameStatics here, clears the field by reflection. That shows the real bug: whether the gate is open depends on a leftover handle, not on what the Commentator bus is doing.

I could clear the static on scene load or when the manager wakes up, but that only patches shared state again. I would rather tie the check to the manager instance, or to whether a line is really playing now, so a line that has ended or was stopped no longer blocks. How the current code works out that a line has ended still needs a look. Once that is done, the reflection resets in ResetGameStatics and the other three suites can go. The existing test already stops the bus and then expects "Arena Power Ups/Armour/2" to play, so it pins the stopped case. The new test should pin the natural end: play the Scatter line, run 3 seconds, play the Armor line, and assert that "event:/Commentator/Arena Power Ups/Armour/1" is playing with no exceptions.